The Relacionar Anticipos dialog (xFEC590110) does not work with the stamped advances this function returns for a guest. The grid looks up each advance's folio, UUID and amount under its own column names, and those names are not in the returned table. Users therefore cannot pick advances by UUID or apply amounts from them to a pre-invoice. The function should return the advances in a form the dialog can read directly.

Today the function cleans up the optional Criteria, appends it to the condition and returns EmitidosWhere(condition, ReceptorRfc) as it is. That table has FolioNumber, UUID and Total. The selector's grid reads Folio, Proveedor (holding the UUID) and Moneda (holding the amount), so the mapping breaks.

I don't want to rename the columns in EmitidosWhere, because other callers probably depend on its names. I'll keep the table and map names after the call. Folio and Proveedor become computed columns bound to FolioNumber and UUID. Each is added only when it is missing and its source column exists, so a table that already has the name keeps it. Moneda already exists as a column, so I can't add an expression column under that name. Instead I copy Total into Moneda row by row, and only when both columns are present. A test should open the dialog, find two stamped advances by their UUID in Proveedor, apply an amount to each, and confirm the generated CFDI relates both UUIDs.